When a favorite score is tapped in the library modal, it fails to open. Favorites are not embedded resources, so looking them up as a resource yields nothing and the read fails. Tapping a favorite should open it like any built-in library score, loading its contents from where favorites are kept.

Right now openScorePage asks the assembly for a manifest resource stream named by item.FullName and passes the result straight to ReadFully. Built-in scores are embedded, so that works for them. A favorite is not embedded, so GetManifestResourceStream returns null, and ReadFully is handed a null stream. The doc comment even admits that favorites get a null stream here, so the gap is known rather than accidental.

The fix is to keep the embedded path unchanged and fall back on a null stream to FileManagerPlatform.openFileLibrary(item.FullName), which reads from the library folder. The method is already async void, so awaiting there is fine. I prefer checking for null over trying to tell favorites apart up front, because a null stream is the exact sign that the resource is missing. The rest of the method keeps building FileName and FilePath from FullName as before, and I'll update the comment to match. The newtonsoft, messageBus and singletons usings look unused; I'll drop them if the file still builds without them. A test should open a favorite and check that Data holds the file's bytes. It should also check that an embedded score still loads from its resource.